The editing tests do not exercise the app as a user runs it. Each test assembles its own HUD, makes up catalogue entries and product shapes with ids like 102, 103, 105 and 107, and calls editor handlers such as `EditorTool.Me.RemoveBtn()` directly. As a result they can pass while the real scene, prefab HUD or server bundles are broken. The editing tests (drag from catalogue, drag-copy, remove with attached children, wall and untagged placement errors) should start the app as the Player starts it and load house 501 and real products from the server's bundles. They should pick items through the real catalogue categories and click the real HUD buttons.

Today each test in this editing suite builds its own world by hand. It calls `s.Hud()`, sometimes adds a `Canvas`, and sometimes calls `Scene.Loading()`. It fills the catalogue with invented ids through `s.Catalogue("104", "105")` and registers fake model shapes with `s.Model(id, tag, size)`. Products come from `s.Product` with a placement tag and an explicit extent. For the copy test it even gives the Copy button its `RectTransform`s, an `Image` and the `DragCopyButton` component. Selection happens through `UtilToolFunction.ShowExtent`, and removal through a direct `EditorTool.Me.RemoveBtn()` call. None of this shows that the shipped HUD prefab, the catalogue UI or the server's product data actually work.

The scene helper is being rewritten to start the app through `Program.Start` and build the 3D scene with the `scene3d` command. It loads house 501 through the normal load path. `Hud`, `Model`, the id-list form of `Catalogue` and the old `Product` signature are going away, so this file has to be moved onto the new vocabulary. `s.Catalogue()` opens the real catalogue. `s.Category(group, level1, level2)` returns the cells of a real category. `s.Product(id, position, rotation[, layoutType])` loads a real product with its real size. The layout tests are getting the same treatment, so I want these to read the same way.

Because the products are now real, the ids and numbers change with the data. The sofa under test becomes 101 on the remove path, as it already was on the copy path. The pillow becomes 112, sitting at 0.85 instead of 0.8 on top of the sofa. The wall-only item dropped on the floor is 111, from category Goods/3/34, and the untagged one is 113, the second cell of Goods/3/33. The coffee table stays 104, now taken from Goods/1/12. The tip strings keep their wording and only the bracketed ids change. The layout marker check becomes 101, and the destroy order becomes 101 then 112. The copy test's expected positions follow the real sofa width: the twin lands at x 0.2 instead of 1, and after dragging it sits at z 0.1 instead of 0.5. I'll take those from the real extent rather than keep the old invented 2 m box.

For selection and clicks I prefer going through input over calling handlers. In the copy test I tap at (0, 0.4, 1) and assert that `Util.SpecialEntity` is the sofa, which checks that tapping selects the product. I then fetch the existing `DragCopyButton` from `UIRoot/UICamera/Scene3D/EditorTool/Copy`. For removal I tap the sofa and wait with `s.Until` for `EditorTool/Remove` under `Scene3D.Me` to become active. Then I click it with `Program.Execute("click …")`. This also covers the button's visibility logic. Driving the handlers directly was the simpler option, but it skips exactly the wiring that goes missing in practice.

One edge case is that the copy test still expects `Util.SpecialSubObj` to be the twin's `Cushion` child. That now depends on the real 101 asset having such a child, so it needs checking against the bundle. The `preDestroyCB` hook stays reset in `finally`. The assertion that no products are listed after the untagged drag is unchanged, so the failed drop must still leave nothing behind.

The tests should still pin down what they did before. Dragging a catalogue cell raises event 107. Drag-copy makes a same-id, same-name twin that is selected and follows the pointer. Removing a sofa destroys it and then its attached pillow, leaves the table alone, and clears the marker. Wall-only and untagged items produce their tips and leave no object behind.